In the premium staff editor, opening the staff dialog and then cancelling it wipes out the changed state left by an earlier edit, so a real modification can go unnoticed. Cancelling should leave that state as it was. Only confirming with OK should recompute it.

Right now ButtonClickHandler sets _isChanged to false before it creates PremiumStaffsEditForm and shows it. If the user confirms, the OK branch stores the returned list in _editStaffsList and compares it with _oldStaffsList to set the flag again. If the user cancels, nothing recomputes the flag. A change recorded by an earlier OK is then lost, even though _editStaffsList still holds the edited list. So the bug is the order: the reset runs whether or not the dialog returns OK.

I'll move the reset inside the DialogResult.OK branch, just after _editStaffsList is assigned and before the comparison. That keeps the existing comparison logic as it is, including the rule that a null _oldStaffsList counts as empty. A test should do an OK edit that changes the list, then open the dialog and cancel, and check that the changed flag still reads true. It should also check that an OK which brings back the original list clears the flag.